In the main menu, Restore does nothing, so things a player already bought stay locked. Remove Ads opens the pay panel under the game's total panel instead of the menu's panel. Restore should unlock every recorded purchase again, and the pay panel should appear in whichever scene the player is in.

`RestoreProducts` is empty, so the menu's RestoreButton has no effect. `SaveBuy.instance.GetBuys()` already keeps the names of bought items. For each name I write the same value that a successful purchase stores, which is 6 for ADS or a tips pack. That one loop unlocks everything again without any product-specific code. If the list is empty, nothing changes. The test should check that ADS and TipsG2 come back as 6 while TipsG1 stays at 0.

`InitPurchase` always parents the pay panel to `UIManager.instance.totalPanel`, which belongs to the game scene. In the menu, the panel should sit under /Canvas/Panel. Instead of giving callers a parent argument, I look up /Canvas/Panel first and fall back to totalPanel, so every buy path keeps working unchanged. In the game scene /Canvas/Panel probably doesn't exist, so the lookup falls back. Tests should confirm the parent in both scenes, the purchase text shown, and that Restore only unlocks what was recorded.